The picture location game test does not reflect how the game is really played. It builds a half-assembled game through reflection: a subclass whose Awake is stubbed out, a hand-made trial behaviour, and pictures moved with LocateItem instead of by the player. That means it cannot catch regressions in level start, scene wiring, pointer handling, trial scoring or result saving. I want it to play the shipped practice level ("Practice:picture location") in its scene from start to finish with real pointer events. It should confirm that one wrong drop locks the pictures for about two seconds and that the correct and wrong counts are recorded.

At the moment the test boots a level from inline text, "Paikat:kala_meri" with a grouped-sets adaptation, and puts a `PictureLocationGameAtRest` onto a bare GameObject. Its Awake only disables the component, so Start never runs. The test then sets `_itemBehaviour`, `_trialBehaviour`, `baseModule`, `trialEvents`, `feedback` and `_trialState` through reflection, builds three backgrounds and three pictures, and calls `LocateItem` directly. It checks the swap logic, the lock, the tutorial arrow and the `usedUp` flag. None of this passes through the real Start, the trial loop, the adaptation, the drag handlers or the saved result. A regression in any of those would go unnoticed.

My plan is to drive the game the way the other Part005 ingame tests drive theirs. `Part005IngameTests.TrialScene<PictureLocationGame>` builds the scene, `BootWithLevel` boots with no inline content, and the shipped level comes from `GameLevels.Instance.GetLevel("Practice:picture location")`. `PlayLevel` steps a callback each frame. The scene builder has to provide whatever the game's Start and trial code probably reach for:
- a level canvas the size of the screen, with the exit button and the dragging layer;
- a `Places` grid carrying `PictureLocationContents`, whose private `grid` field is pointed at its GridLayoutGroup;
- the instruction back and text, and the intro with its text;
- the place and item templates, with the item's image and shadow;
- the arrow, the speech bubble and the blue circle;
- a host carrying `AvatarExpressions`, a Body Animator and a HeadModel SkinnedMeshRenderer;
- an inactive `EyeFollower`.

I still need to check which of these the code actually touches, so the scene holds nothing more than it needs. Because the setup no longer refers to the adaptation type, the `using static PictureLocationGameAdaptation` import becomes unused and goes.

For the input I will call the item's own pointer handlers and move `Input.mousePosition` rather than calling `LocateItem`. On the first trial the picture is pressed, released and clicked, and the mouse is then held down over a place that is neither the target nor the picture's current slot. On the next frame the button is let go, so the picked-up picture drops there, which should be a wrong drop. After that, while `picture.movable` is false, the callback records when the lock started. Once the picture can be moved again it drags the picture onto its target place using OnBeginDrag, OnDrag and OnEndDrag, with `pointer.dragging` set. A second handler on the intro calls `ContinueClicked` once the intro is showing with text.

There are a few edge cases. The target picture and place are found by the names of the target trial items, using `Single`, which assumes exactly one matching picture and one matching place per trial. I should confirm that the practice level guarantees this. The wrong drop has to avoid the picture's current slot, or it would count as no move at all. The lock time is measured by frame time, so I allow a range of 1.9 to 2.1 seconds rather than an exact value. I also assert that each trial's dragged picture's sprite name matches its model name, to catch a picture shown with the wrong image.

At the end the test should establish several things. There are exactly two trials. Each instruction begins with "Vie k", the easy place hint. The measured lock is about two seconds. The best played result for the level has one correct and one wrong, which shows that the wrong drop made its trial wrong and that the result was saved.

The old test's checks on the swap, `usedUp` and the tutorial arrow are not carried over. They relied on the reflected setup, and the played outcome now covers what matters to the player.